The login-history test checks how the history is encoded inside the settings file (Base64 of an XML document), not whether the history survives a restart. If the storage format changes, the test breaks even when behaviour is correct. It also never checks that tokens persist, or how entries are ordered when login times differ. I want the test to describe what users see. After adding, re-adding and deleting accounts and then saving, a fresh start from the same file should list the remaining accounts most recent first, with passwords and tokens intact.

Today the test adds alice, bob and alice again, and checks that the duplicate collapses with the newer password. It deletes bob. Then it parses the settings JSON, Base64-decodes the single property and reads the Account attribute off an XML element. That last part pins the serialization details, such as the Account attribute, though not the element name I am about to change elsewhere. It is also the only reason the file imports System.Text and System.Xml.Linq. I would rather assert on behaviour than rewrite those assertions to match the new format.

So I will make the history observable the way the app uses it. Bob gets a LoginTime a minute in the past, carol is added, and alice is re-added with Token and TokenSecret. In memory the order should be alice, carol, bob. I delete carol, call settings.Save(), and wait until the file on disk matches settings.ToString(), since the write may not be immediate. I will probably use a WaitForFile helper in this test class for that, but it still needs a look. Then I build a new LoginFormManager over a new SettingManager pointed at the same path and read its UserLoginFormCollection.

On the reloaded collection I will pin the account order (alice, bob), the passwords (p3, p2) and alice's token pair. The timing matters. LoginTime is written without fractional seconds, so entries added within the same second could tie after a reload. Putting bob a full minute earlier keeps the reloaded order unambiguous. Carol, who likely shares alice's second, is deleted before saving. The removed using directives go away with the XML assertions.